The material code no longer builds against the current client–server protocol. The compose request, the compose reply and the buy request have new shapes. The reply no longer carries the four source, target and notify counts with their remaining amounts. It now gives a return code, the material that was spent with how much, and the material that was made. Composing and buying must work again with the new messages. After a successful compose, the player's pack and anything listening for material count changes must show the spent and made materials correctly, and the result callback or dialog must report them.

Today the compose request fills bStuffID and bNoComposeTipFlag on stMaterialComposeReq. The reply handler reads a CSDT_MATERIAL_COMPOSE_INFO from stCompInfo and branches on iResult. On success it fires OnMaterialNumChange four times, for source, destination and the notify pair, passing the server's absolute counts and "reminded" values. The buy request writes bStuffID and wBuyNum. None of those fields exist in the regenerated protocol. The request now takes bTargetMaterialID. The reply, SCPKG_MATERIAL_COMPOSE_RSP, exposes wRetCode, bConsumeMaterialID, bConsumeMaterialNum and bTargetMaterialID directly. The buy request uses bMaterialID and wNum. The same kind of renaming is happening elsewhere, for example in pet buying and the treasure chest award lists, so this is part of one protocol move.

The biggest change is on the success path. The server no longer tells me the resulting counts, only what moved. So I can't forward absolute numbers to listeners any more. The pack has to update its own counts: remove bConsumeMaterialNum of the consumed material, then add the target. I want the pack's existing RemoveMaterial and AddMaterial to do that, rather than editing counts by hand and raising OnMaterialNumChange myself. That keeps one path for count changes. I still need to confirm that both methods raise OnMaterialNumChange, because listeners depend on it. The order stays spent first, then made, and the doc comment should now say that instead of describing four events.

The reply names no quantity for the target, so I treat one compose as producing exactly one target material. The stored callback and the fallback dialog both get 1 as the made count. That is an assumption about server behaviour, and it should be checked against the server's compose rules. If a compose can ever yield more than one, the pack count will be wrong. Any "reminded" values that listeners used before are simply no longer available.

Error handling keeps its shape. UIManager.HidePreMsgBox still runs before the code is checked, so every reply clears the progress box. The NO_NEED and RESOURCE_LACK codes still show their prompts, now compared against wRetCode. The stored callback is still used once and cleared, and without one the "materialCompseDialog" text is filled from the consumed and target names. The buy path keeps the (ushort) cast on num, so values above 65535 still wrap as the comment says. That is unchanged behaviour, not something I am fixing here.

The second compose sender, the one with a notify argument and no reply handler, used to set bNoComposeTipFlag from notify. That field is gone, so the assignment must go. After that, notify reaches nothing, and the request carries no target ID either. I need to look at who calls this method and what the server now does with a bare compose request, instead of pretending the flag still works.

A test should pin down several things. A compose request carries the chosen ID in bTargetMaterialID. On a success reply, the consumed material's count drops by bConsumeMaterialNum and the target's count rises by one, with OnMaterialNumChange seen for the consumed ID before the target ID. The callback receives consumed ID, consumed number, target ID and 1, and is cleared afterwards. The two failure codes show their prompts and change no counts, and the progress box is hidden in every case. A buy request puts the ID in bMaterialID and the truncated count in wNum.